The BOLD Systems address is hardcoded in several BOLD classes, including the image URL and the parser's pics constant. That stops us from running the network code against a local replacement server in tests. The BOLD base address needs to be a single setting that tests can change at runtime.

Right now `BOLDV1ServiceParser.URLBOLDPics` is a `const` string holding the pics path on the v4 BOLD host. The `ImageURL` getter on this file's image class ignores that constant and builds its own literal, which has a doubled slash. The taxon and specimen downloaders also carry their own literal URLs. A `const` is baked in at compile time, and callers copy its value into their own code, so a test cannot redirect it. I'll add a mutable static base URL on `BOLDV1ServiceParser`. I'll turn `URLBOLDPics` into a computed read-only property derived from that base URL, so changing the base automatically moves the pics path too.

The image getter then uses the property and keeps the extra "/" so the URL matches today's exact double-slash form. The downloaders build their field initializers from the same base. Field initializers only read the base when an object is constructed. So a test has to set the base before it creates any downloader, and I need to check that no instances are cached elsewhere. A test should point the base at a local server and confirm that image URLs and API requests reach it.